The generated interop getters read a native pointer into a local and then copy it into a second local before checking it and wrapping it. That copy adds nothing and makes the code harder to read. Each getter should work off the single pointer it reads, with no change in behaviour.

In the static `Units` getter, `il2cpp_field_static_get_value` writes the field's pointer into `intPtr`. The code then copies it into `intPtr2` and uses only the copy. A zero copy gives null. Anything else goes to `Il2CppObjectPool.Get<Il2CppStringArray>`. Nothing writes to either local between the copy and its use, so the alias carries no meaning. The same pattern runs through the other wrappers, where some spots even test `intPtr` but then wrap `intPtr2`. That mix is exactly what makes a reader wonder whether the two could differ.

I'll drop the alias and use `intPtr` for both the zero check and the pool lookup. I'll keep the explicit if/else and the comments rather than folding the branches into a ternary, so the edit stays minimal. Behaviour has to stay the same: a zero field still returns null, and a non-zero field still returns the pooled wrapper. A test should check both cases. Matching getters in other classes probably need the same cleanup, and I should sweep for any leftover `intPtr2` uses.